Under Mono, several list screens fail when they set their grid headers. They look up the length and total-length columns as "length" and "Totallength", while the data's columns are named Length and TotalLength. The screens should open normally with the Chinese headers on every runtime.

The header setup indexes xfdgView.Columns by name. For two columns it uses spellings whose case differs from the data table's column names. A comment above those lookups says this works because the grid's column collection ignores case, and that probably holds on the .NET Framework. Mono's DataGridView column collection compares names with case, so Columns["length"] returns nothing. The HeaderText assignment then throws, and the screen never finishes loading.

I could make the lookup case-insensitive with a helper or a search loop. But the simplest correct fix is to write the names exactly as the table defines them, Length and TotalLength, and to replace the comment with one explaining why the spelling matters. The same miscased lookups occur in several sibling views, including one that only has "Totallength", so all of them need the same correction. A quick search for other miscased column names is still worth doing. A test should build a grid from the table's columns and check that each header is found and set without a null lookup.